When an image sequence ends by itself (it hits its frame limit or its run time), the sequence timer dialog stays open and shows a stale status. The dialog should close whenever the sequence stops, including on Stop, so the user sees clearly that the run is over.

SequenceTimerDialog currently starts a timer that refreshes the saved-image count and the time to the next image. It disposes that timer when the form closes, but nothing tells it that the process has stopped. A sequence that ends on its own limit leaves the dialog open and showing old values. The process probably exposes a Stopped event, so I subscribe to it in the constructor when _process isn't null. The handler may run on the sequence thread or, through Stop, on the UI thread. In both cases I marshal with BeginInvoke to Close rather than calling Close directly. That avoids cross-thread access, and on the UI thread it also avoids closing the form inside its own button click.

BeginInvoke throws InvalidOperationException if the handle is already gone, so I catch that and treat it as "already closed". I unsubscribe in OnFormClosed so a disposed dialog isn't kept alive by the process or called later. I still need to check that Stopped fires for all three end reasons. A test should start a sequence with a small frame limit and wait until the dialog is gone. It should also check that Stop closes it.